When a mission action request fails, for example when the server no longer counts a mission as complete and the player taps Complete, the loading modal stays up forever and the mission screen becomes unusable. The loading overlay should always go away so the player can keep using the screen.

Right now SendMissionAction shows the loading modal, awaits DoQueryAsync with a POST, awaits RefreshMissionList, and only then calls HideLoadingModal. If either await throws, HideLoadingModal never runs and the overlay blocks the screen. That matches the case where the server rejects finish_mission because the user lost a land. I'm not sure exactly how DoQueryAsync surfaces a rejection, but an exception would explain a stuck spinner, so I should check that.

I'll wrap both awaits in try and hide the modal in finally. The exception still propagates to callers, which is what I want, and I'm not swallowing it or adding a catch here. The refresh stays inside the try, so a failed POST skips the refresh. The mission list probably keeps its stale state, which is acceptable. The test should cover this path: remove a land so mission 2 is no longer complete, tap btnComplete, wait until the finish_mission POST is seen and loading has cleared, then assert that mission 2's status element still exists.